The view-model interfaces project still references assemblies it no longer needs, such as the Win32 taskbar helpers, the logging utilities and the messages namespace. These stale dependencies make the interface layer harder to separate from WPF and implementation code. Clear them out without changing what the interfaces expose.

This file sits in the TelnoRen.ViewModel.Interfaces namespace. It imports MelraLin.Win32.Taskbar, MelraLin.Utils.Logging and TelnoRen.ViewModel.Interfaces.Messages, and probably nothing in it uses them anymore. The related interface files are getting the same treatment. Some have unused usings dropped. Others move from the MelraLin.WPF drag-drop and enum namespaces to TelnoRen.Model.Interfaces.Interaction. The goal is an interface layer with fewer outside dependencies. Here I only remove the three imports. Members and the other usings, such as ReactiveUI, Rx and Media3D, stay as they are.

One edge case: Interfaces.Messages is a sub-namespace of the file's own namespace. A type from it cannot be named unqualified without the using, so I need to check that nothing in the body relies on it. The same check applies to the taskbar and logging types. The test is that the project compiles with no missing-type errors and no public surface changes. It is also worth checking whether the project can later drop its references to the taskbar and logging assemblies.